Writing parameters to the EEPROM can fail without anyone finding out. If a verify mismatch or a busy link first happens after the fifth attempt, or if the controller keeps needing a reselect or login, the write loop runs out of tries and returns as if it had worked. Separately, setting FrequencyLowerStage2Time above a certain value stores a wrapped-around number. Every failed write should raise SpfCommunicationException, and the stage-2 time should be stored without truncation.

The parameter write loop allows eight attempts (j). A failed read-back check or SpfServiceIsBusy sleeps 100 ms and throws only when j == 4. ComPortNotOnline and the login case reselect or log in, then continue, and they use up attempts as well. If one of those happens early and the check fails at j of 5, 6 or 7, the test never matches and the loop goes on. If reselects keep happening through the eighth attempt, the loop ends with no exception, so the caller believes the parameters were written. I'll change the checks to j >= 4 and add a throw at j == 7 after the switch. Then a busy link or bad verify fails from the fifth try on, the last three tries serve only reselect or login, and the eighth failed try always throws. Any path that uses up the loop should be impossible. The same retry fix goes into the sibling EEPROM writer files and the block reader, and the comments describing the old behaviour need updating.

The FrequencyLowerStage2Time setter casts value / 10 to byte. This wraps anything above 2559, while the getter multiplies by 10 and returns UInt16. Casting to UInt16 instead preserves the value, assuming the eeprom field really is 16 bits wide. That probably holds, but I should confirm it. Tests should cover three things: a value like 3000 round-tripping through the property; repeated login or reselect results ending in an exception after the eighth try; and a busy or mismatch at j == 5 throwing rather than continuing.